Saving an absence request with only one date filled in is not caught. The missing start or end date silently becomes a minimum date instead of showing the "set date" error. Saving should be refused with the same alert whenever either date is empty.

Right now the save path in the absences view model shows the "alert_message_set_date_error" alert only when both Absence.DateStart and Absence.DateEnd are empty. The existing comment says that with one date set, the other parses to DateTime.MinValue further down. So a request with just an end date gets through validation with a nonsense start date. The fix is to turn the && into ||, so an empty value on either side brings up the alert and the task completes with false. Checking for MinValue after parsing would also work, but it is simpler to reject at the string check that already exists. I am also replacing the stale comment.

In the tests, I am renaming NoDatesShowsItsAlert to cover the broader case. After the no-dates check, the test should pick only the end date (picker 4, day 21) and tap Save. It should then assert that the same Error / Set date error alert appears and that the local Absence table still holds 4 rows, so nothing was written.